The building level-up bonus types and building powers go by two different naming schemes. The room bonus totals use one set of names, and the upgrade menu uses another. The same bonus can appear as "food per minute" in one place and "produce all" in another. That makes it easy to wire a building to the wrong total, and the two callers no longer agree with what the building data defines. I want one consistent set of names across the project. Each name should say which survivors a bonus affects, and every existing bonus and power should keep its current effect.

When RoomData totals a room's buildings, it looks up each building's BuildingData and switches twice. The first switch is on levelUpBonusType, which adds to one accumulator: maxSurvivorLevelBonus, the food, material, AP and SP percentages, or totalStorage. The second switch is on buildingPower, which adds 2 or 3 to bonusPopulation. Both switches name their cases through nested types, BuildingData.LevelBonusTypes and BuildingData.BuildingPowers. UpgradeBuildingMenuItem reads the same field but compares it against TYPE_NOTHING and a family of TYPE_UPGRADE_* names. Two vocabularies describe one field. At best that is confusing. At worst, one caller no longer matches what BuildingData declares.

I am settling on a single set of names, LEVEL_UP_BONUS_TYPE_* and POWER_*, and moving both callers to it. Keeping the enums and rewriting the menu would also work. But the menu already compares against plain constants, and the new names say who benefits: LEVEL_UP_BONUS_TYPE_HARVESTER_FOOD_PER_MINUTE versus LEVEL_UP_BONUS_TYPE_ALL_SURVIVOR_FOOD_PER_MINUTE. That distinction is what matters when I route a value to harvesterFoodBonusPercent or to allSurvivorFoodBonusPercent. The power names follow the same idea. POWER_PLUS_2_POPULATION and POWER_PLUS_3_POPULATION state what BonusPop1 and BonusPop2 only implied, and they match the 2 and 3 the code adds.

The mapping is where a mistake would be silent. In RoomData it is one-to-one. None, MaxLevel, FoodPerMinute, HarvesterFoodPerMinute, MaterialsPerMinute, BuilderMaterialsPerMinute, GuardianAttackPower, AttackPower, ScavengerSpyPower, SpyPower and Storage each get the matching descriptive constant. Every accumulator and getter (GetBonusProduce, GetBonusProduceFood and the rest) stays exactly as it is. In the menu, the old names are vaguer, so I have to pair them carefully. TYPE_UPGRADE_PRODUCE_FOOD becomes the harvester food type and TYPE_UPGRADE_PRODUCE_ALL becomes all-survivor food. TYPE_UPGRADE_PRODUCE_MATERIAL_PRIMARY becomes the builder type and TYPE_UPGRADE_PRODUCE_MATERIAL becomes all-survivor material. The AP and SP "SECONDARY" names become the guardian and scavenger types. TYPE_UPGRADE_LEVEL_UP becomes the max-survivor-level type. In the menu, the two members of each pair share one case block, so a swap there would not change the display. RoomData is different, because each type feeds its own accumulator.

Since these are switch case labels, the new names have to be compile-time constants. Their type has to match levelUpBonusType and buildingPower as BuildingData declares them. If the fields stay typed as enums while the constants are ints, nothing compiles, so BuildingData's declarations need a look along with the constants. If two constants share a value, the compiler rejects the switch as a duplicate case, which gives a free check that the values are distinct. The values also have to line up with whatever BuildingDB loads building definitions from. Renaming is harmless, but renumbering would change what existing buildings do.

Other code probably still refers to LevelBonusTypes, BuildingPowers or the old TYPE_* names. I need to search the whole project for all three and update each use, including the "passive building" and unreplaced Community Center checks in the menu that use TYPE_NOTHING.

A test should build a building for each bonus type, run the RoomData accumulation, and assert that only the intended total moves, by the amount the matching GetBonusProduce* getter returns. Harvester-versus-all food and builder-versus-all materials deserve explicit cases. A second test should check the powers: nothing added for POWER_NONE, 2 for POWER_PLUS_2_POPULATION and 3 for POWER_PLUS_3_POPULATION.